Clicking the volume-up menu item when the volume is already at the top, or volume-down when it is at the bottom, raises an unhandled error. At either end the click should simply do nothing, leaving both the player volume and the volume slider where they are.

Both menu handlers, 增加音量ToolStripMenuItem_Click and 降低音量ToolStripMenuItem_Click, change AxWindowsMediaPlayer1.settings.volume by 5 and then move TrackBar1.Value by the same 5. The existing comment already warns that a TrackBar value outside its Minimum–Maximum range throws and that the handler has no Catch. At the slider's end, the += 5 or -= 5 goes out of range and the exception escapes the click handler. I could clamp against TrackBar1.Minimum and Maximum. I'll wrap each handler body in a Try with an empty Catch instead, letting the slider's range stop the step. I'll update the comment to say so.

One subtlety is ordering. The volume is assigned before the slider, so the player receives the out-of-range value first. The player probably clamps it to its own limits, which likely match the slider's. A test has to pin that down. It should set TrackBar1 to 100 and raise OnScroll, which probably syncs the player. Then it clicks volume-up and asserts both settings.volume and TrackBar1.Value are 100. It does the same at 0 with volume-down.